The character controller's punch-input flag is spelled `m_puch`, and similar typos appear elsewhere (`GetCurretnItem`, `radiuse`, `zeroAtamina`). The misspellings make the code harder to read and search. I want them corrected with no change to gameplay behaviour.

In CharController, the private boolean `m_puch` holds the punch input. In the input-reading section, when it is not already set, it takes the result of `CrossPlatformInputManager.GetButtonDown(m_fire1)`. Later it is passed to `m_playerMove.Move` together with `m_Jump` and `m_grappleThrow`, and then it is cleared. The typo causes no bug, but it breaks the naming pattern next to `m_Jump` and `m_grappleThrow`, and a search for "punch" does not find it. I am renaming it to `m_punch` at every use in this class. It is private, so nothing outside the class should depend on it. The serialized state probably does not change either, because the field is private and not marked serializable.

I am fixing the related misspellings in the same pass. `GetCurretnItem` becomes `GetCurrentItem`, and its caller in MainPlayer must change with it because it is public. The `radiuse` parameter in `TryHit` and the `zeroAtamina` field in CharStat are also renamed. A compile check is the main test: any reference I miss to the public method will fail the build. A quick play test should confirm that punching on Fire1 still triggers once per press and that the flag still resets after each `Move` call.